The battle controller no longer compiles cleanly. The ad-integration class it calls for banner visibility, interstitials and the incentivized counter now lives in its own namespace, so the bare `Heyzap` name no longer resolves here. A local list also shadows the `enemies` field. The controller should build again, with ad behaviour and enemy targeting working exactly as before.

Right now BattleController calls `Heyzap.SetBannerVisibility`, `Heyzap.IncreaseIncentivizedCounter` and `Heyzap.CountAndShowInterstitial` by their bare names. The ad wrapper probably sits under a `Screw` namespace now, so those calls should point at `Screw.Heyzap` explicitly. I could add a `using Screw;` at the top instead. But a bare `Heyzap` may also clash with the SDK's own type of that name, and the fully qualified name makes the intended one clear. Whether such a clash really exists still needs a look. Separately, in `GetSolidEnemiesWithTargetRowIndex` the field `enemies` is read before a local `List<Enemy> enemies` is declared later in the same method. The compiler rejects that use of the name, so the indexing has to go through `this.enemies` to reach the EnemyRow field.

None of this should change behaviour. Banners still hide when the hero is set up and show after game over when `Billing.ShouldShowAds()` is true. The interstitial still fires about 1.2 real seconds later, as before. Other files that call `Heyzap` probably need the same qualification. The main check is a clean build, then a play-through to game over to confirm the ads still trigger.